The content-element classes that build OpenMath output use unreadable method names such as qE, wE, vE, yG, yF, aG and zG. Reading or extending the conversion code means guessing what each call does. The build-related methods should carry descriptive names, and behaviour must not change.

In this set element, the build override resets with fF(0). When jF() holds, it creates an OpenMathApplication, registers it as the element's node, attaches an OpenMathSymbol with cd "set1" and name setType, appends the child nodes, and finishes the application. The same pattern of calls shows up in the list, matrix, lambda, limit and other elements. The meanings are clear from how the calls are used: qE builds, wE sets the node, vE appends child nodes, yG sets the symbol, yF and aG set the cd and name, zG builds the application, sv adds a child, and uv returns the node. So I am renaming these to Build, SetNode, AppendChildNodes, SetSymbol, SetCd, SetName, AddChild and GetNode. I am also renaming xE and yE to HasLabels and GetLabel.

This is a rename only. The call order and the symbol strings must stay exactly as they are. Because qE is an override, I have to rename it in the base class and in every subclass together. All callers across the project need updating as well. I am leaving names with unclear meaning, such as fF, jF, zD and kE, untouched. The existing conversion tests should pass unchanged, and the set output should still carry "set1" with the configured type.